Several locals in the Lifted code have names that hide what they hold. In the HUD drawing code, the formatted elapsed-time label is called `g`. Other places have similar names. Renaming them to describe their contents would make the code easier to read and maintain, with no change to behaviour.

In the draw routine, the elapsed time is split into minutes, seconds and hundredths. These go into a string that starts with "   Time\n" and is stored in a local named `g`. That string is drawn at (900, 45) in LightSteelBlue, with its origin at half its measured size and a scale of 0.5. The name `g` says nothing about the value. I'm renaming it `timeString` in its declaration, in the DrawString call, and in the MeasureString call. Missing any one of these would break the build, or would centre the text on the wrong value if another `g` were in scope.

The same clean-up goes through other files. `particleSpacing` actually holds a count, so it becomes `particleCount`. `tempFloat` holds a Vec2 position, so it becomes `position`. `sField` holds a shape definition, so it becomes `shapeDef`. This is a pure rename, so format strings, coordinates and draw parameters stay exactly as they are. A test only needs to confirm the project compiles and that the timer label renders and centres as before.